Images stored as attachments come back with trouble. JPEG and PNG blobs written to the database can carry trailing zero bytes beyond the real image data, which wastes space and makes the stored blob longer than the image. Replacing a file attachment can delete the existing element even when compressing the new file fails, so the old attachment is lost with nothing in its place. Images read back from a blob are also tied to the stream they were decoded from. Stored blobs should be exact, replacement should not lose data, and returned images should be independent of that stream.

Today, when an image is saved to a MemoryStream as JPEG (in the insert path) or PNG (in the replace path), the bytes are taken with GetBuffer. That returns the whole internal buffer, including unused capacity past the stream length, so InsertFile and ReplaceElement receive padding. ToArray returns exactly the written bytes. That is the fix. Trimming GetBuffer's result by f.Length would also work, but ToArray is the obvious single call.

In the routine that replaces a file element, DeleteElement runs first and undoString is then nulled, and only after that is CompressFile called. If CompressFile returns an empty or null name, the method returns false after the delete has already happened, and the attachment is gone. I move the compression ahead of the delete so a failed compression leaves the old element untouched. The undo handling stays the same: the delete still carries the label, and undoString is nulled before the insert so both join one undo step. A test should make CompressFile fail and check that the element still exists. A second test should check that a stored JPEG or PNG blob's length equals the encoded image length, with no trailing zeros.

When reading an image back, the code calls Image.FromStream on a MemoryStream and then closes and disposes the stream, yet still returns that image. GDI+ requires the stream to stay open for the image's lifetime, so later use can fail. Copying into a new Bitmap and disposing the temporary image detaches the result from the stream before the stream is closed. The copy may not keep the original pixel format or metadata exactly, which is probably acceptable for display.